The password dialog and the main form's program-password box each carry their own copy of the same keystroke filter, which allows only ASCII letters, digits and backspace. The two copies can drift apart. Both boxes should share one rule, so a later change to allowed characters applies everywhere.

The dialog's textBox_Password_KeyPress sets e.Handled to false for a–z, A–Z, 0–9 and '\b', and to true for everything else. MainForm's textBox_ProgramPassword_KeyPress starts with the same letter and digit checks and is probably identical. Neither handler reads instance state. So I can make the MainForm one internal static and wire the dialog's textBox_Password.KeyPress to MainForm.textBox_ProgramPassword_KeyPress. Then I can delete the dialog's copy. I prefer this over keeping two private handlers or adding a new helper class. It is the smallest change, and the existing handler already has the right signature.

MainForm's own wiring has to drop the this. qualifier, since a static method cannot be referenced through this. The designer may regenerate that line later, so I'll check it after any form edit. A test should show that both boxes accept letters, digits and backspace and reject other characters, such as a space, punctuation or non-ASCII letters. Pasted text goes around KeyPress in either case.